The methods that build lookup queries for the publish apply forms (main, add-copy and report-send) insert `ApplyFormId` directly into a quoted SQL literal. If an id contains a single quote, the statement comes out malformed or means something other than intended. Any id, including one with apostrophes or none at all, should produce a well-formed query that matches that exact value. The qualification lookups keyed on `BaseId` need the same fix.

Today `GetBusinessObjectData`, `GetAddBusinessObjectData` and `GetReportSendBusinessObjectData` each use `string.Format` to drop `this.ApplyFormId` between single quotes in a `WHERE ... = '{0}'` clause. The strings go into a dictionary keyed by table name, and other code probably runs them as-is. A quote inside the id ends the literal early, so the SQL text no longer matches what was meant. Parameterised queries would be cleaner. But these methods return plain SQL strings in a `Dictionary<string, string>`, and changing that contract would reach every caller. So I am keeping the shape and escaping the value the way SQL expects, by doubling each single quote.

Null is the edge case. `string.Format` turns null into an empty string, but calling `Replace` on null throws. So I coalesce to `string.Empty` first, which keeps the current empty-match behaviour. The QM class builds `BaseId` queries the same way, so I am changing those three methods alongside. A test should check that an id containing an apostrophe yields a doubled quote inside the literal, that a null id yields `''`, and that ordinary ids are unchanged.